Symbols drawn from one shared point array get stray straight lines where separate pieces meet. Because each whole array is filled and outlined as one polygon, the end of one closed piece is joined to the start of the next, and the last point back to the first. Each closed piece should be filled and outlined on its own, so no connecting edges appear.

Right now this symbol calls g.FillPolygon(_b, _pointfs, _fm) and then g.DrawPolygon(_p, _pointfs) on the whole 212-point array. That array holds two small quads, a head circle, the body outline and more. Because it is one polygon, the last point of each piece links to the first point of the next, and those edges get stroked by the zero-width pen. The current comment about the array closing on 664,375 only says that the final wrap adds nothing. It does not cover the joins between pieces. Other symbols built the same way have the same fault, so I'm sending them all through shared FillFigures and DrawFigures helpers. Those helpers probably split the array wherever a run returns to its own first point and add each run as a separate figure in one path.

I'm keeping Alternate fill. With all pieces in one path, overlaps still cancel, so the comment changes from "share one polygon" to "filled together". One edge case needs care: duplicated consecutive points, and a start point that appears again in the middle of a run, must not cause a wrong split. A test should check that the outline has no segment between the end of one run and the start of the next, and that the filled pixels inside each piece match what they were before.